A dialogue with autoStartDialogue set but not playOnce reopens every frame while the player stands in range. After it closes it starts again at once, so the player is stuck in a loop. It should open once each time the player enters range, and again after they leave and come back.

With autoStartDialogue on, the trigger condition is true every frame. When the dialogue closes, IsDialogueActive is false and _playerInRange is still true, so the lines are queued again right away. _played is set after each run, but per the existing comment it only blocks replays when playOnce is set, so it does nothing for auto start. I'll reuse it: auto start also requires !_played, and on trigger exit I clear _played unless playOnce is set (_played && playOnce). playOnce keeps blocking all replays. Pressing E still re-queues the lines when playOnce is off. A separate "auto-started this visit" flag would work too, but _played already marks "ran since entering", so one flag is enough.

The test should put the player in range of an auto-start dialogue without playOnce and check that the game pauses. It should dismiss the dialogue and check it stays unpaused. Then it should walk out and back in and check that it pauses again.